The order search page's code-behind is hard to follow because several local variables have meaningless names. In the page-load permission setup, the two system settings read by id 4 and id 5 are called `flag1` and `flag2`. In the grid row handler, the order's customer employee id is `obj`, the approval-flow setting is `flag` (read through an instance named `s`), and the editability result is `flg`. Please give these variables descriptive names so the reject/approve settings and the edit-permission rules read clearly. Behaviour must not change at all.

In the page-load code, the page checks two permissions, `reject_sp` and `approve_sp`, through `Authorization.Validate`. It then reads two values from `SysslbDA.GetListById`, using ids 4 and 5, and stores them in `flag1` and `flag2`. Each one is compared, upper-cased, against "Y". The first guards the block that uses `reject_sp` and hides `linkCheck` in its else path. The second guards the block that uses `approve_sp`. So `flag1` is really the reject-SP setting and `flag2` is the approve-SP setting, and I will name them `rejectSpSetting` and `approveSpSetting`. A reader can then match each setting to its permission without remembering which id means what.

In the row-bound handler, `obj` holds `dataRow["CustEmpID"]`, the customer's employee id. It is compared to `UserInfo.EmployeeID` next to `createUser`, so `custEmpId` fits. `s` is a `Sysslb` instance and `flag` is what `GetFlowFlag()` returns. The comment above it calls this the order approval-flow flag, so `sysslb` and `flowFlag` say what they are. `flg` collects whether the order can be edited in its current `odmt_checked` state. When it stays false, `ibtnEdit` is disabled and its image changes to `disedit.png`. `canEdit` states that directly.

I am keeping this a pure rename. The same edit-rule block appears twice, once in the `isSale` branch and once in the owner/creator branch, and it calls `Convert.ToInt32(flowFlag)` several times. It would be tempting to pull that block into a helper or convert the flag once. Either would change structure and possibly exception timing if the flag is not numeric, and that belongs in a separate, deliberate change. The same goes for the odd mix of `&&` and `||` in the owner/creator condition. C# precedence already groups it as two `&&` pairs joined by `||`. I am leaving it as it is rather than adding parentheses, so the review stays a rename only.

Edge cases are only about getting the rename right. Every use of each old name has to be updated, including both branches that set `canEdit`. I also have to check that none of the new names clashes with a field or another local in the same scope. `sysslbDA` already exists in page load, but `sysslb` lives in the row handler, so they do not collide. C# is case-sensitive anyway. I should probably search the rest of the class for any other `flag`/`flg` uses in the row handler that need the same treatment, and make sure the later parts of that method, which fall outside what I am editing, do not still refer to `obj` or `flg`.

Nothing outside this file needs to change. These are method locals, and the markup cannot bind to locals, so the .aspx is unaffected.

A test, or a manual check since this is a Web Forms page, should confirm that behaviour is identical. With setting 4 = "Y" and the user lacking reject permission, and with setting 4 not "Y", the `linkCheck` visibility should match what it was before the rename. The same holds for setting 5 and the approve path. In the grid, an order in draft state "0" must stay editable. State "2" must be editable only when the flow flag is 1 or 2, and state "5" only when it is 3. Rows the user neither owns nor created, and where they are not a sales user, must keep the old edit-button state. A successful compile is the main check, since a missed rename will fail to build.